The tutorial cannot yet be driven end to end by the automated game tests: it runs the scripted first battle, blocking input and cleaning up objects between steps. A new player's flow through that battle, won with the light spell, should run under test without tutorial objects being left behind.

TutorialManager derives from AManager<TutorialManager> and calls Destroy unqualified in four places. Two are in the step handlers around Step05_03 and Step05_05, which remove the temporary input block. One is a coroutine that creates a block, waits a frame and removes it. The last is a cleanup loop that skips some objects with continue and destroys the rest. An unqualified Destroy resolves through whatever the base-class chain provides. Under the test harness that chain is probably not guaranteed to reach the engine's object destruction the way it does in the game. I do not want TutorialManager's cleanup to depend on what the base class exposes.

I'll call UnityEngine.Object.Destroy explicitly at each site. In the game this should change nothing, since that is presumably what the calls already reach. I could add a Destroy helper to AManager instead, but that reaches into every manager for a problem that only appears here. Other managers may call Destroy unqualified too, and they still need a look. A test should pin down that a fresh player boots straight into the battle scene with the tutorial board and bot. The dialogs and hints should advance on button presses, and the blockers must be gone once their step finishes.